This class has collected small bits of clutter that make it harder to read. Values go into one-use locals only to be returned or passed on at once. Integer literals carry `(byte)` casts they don't need. The channel-delay query block builds a hex string that nothing uses. None of this changes behaviour, but it hides what each method does, and the unused string conversion costs work on every query. Please tidy these spots so the code is clearer, with no change to what any method returns, throws or sends to the device.

Several methods here take a roundabout path to a simple result. `InitSensitivity` puts the "C0029" text in `str` and then splits it. The two text lookups put the column name "ctext" in a local `txt` before indexing the row. The two unit-conversion methods round into a local `f` and then return it. The settings loader puts the deserialized object in `obj` before the `as SystemSet` cast. Each of these temporaries is used exactly once, right after it is assigned, so folding it into its use changes nothing.

The delay-query block is the one spot with real dead work. It declares `t`, sets it to `string.Empty`, and then overwrites it with `CCommon.ByteToString(dat, dat.Length)`. Nothing I can see reads `t` afterwards. It looks like leftover debugging. Before removing it I need to scan the rest of that method for a later read of `t`, although the compiler would catch one. I also need to confirm that `ByteToString` has no side effect such as logging. If it is a pure formatter, removing the call only saves a string build per query. The `ChDelayMultiGet` and `ChDelayModeGet` calls, and the two enqueues into `datQueue`, keep the same order.

The `(byte)` casts on constant literals are redundant. A constant int in byte range converts to byte implicitly, so `byte eMCn = 10` and the related declarations in `SetMenuText` compile the same. For `Gain = 0` in the mix-reset loop, the `if` block that follows assigns `dicDef[key]` to the same property, so `Gain` is probably a byte. The literal converts just as the cast did, but I should check the property's declared type. If it were a wider numeric type, the plain literal would still compile and store the same value.

I am keeping these as in-place simplifications rather than pulling out helpers. For example, the two `GetText` overloads differ only in their filter string, and merging them would touch call sites and change the public surface. The goal is readability with identical behaviour, so I am not restructuring anything.

Edge cases to keep in mind:
- In the settings loader, inlining the `as` cast keeps the same semantics. A file holding another type still yields null, and the `AppLanguage` read still throws into the surrounding catch, as the comment there says. I am not touching that flow.
- In `InitSensitivity`, splitting the `GetText` result directly assumes it never returns null. That is the same assumption the code makes now through `str.Split`.
- In the lookups, `the[0]["ctext"]` indexes by the same column name, and the `the.Length == 0` early return stays ahead of it.
- `Math.Round(v, 2)` cast to float gives the same value whether or not it passes through a local.

No other file needs to change. A test should pin down that behaviour is the same as before. It should check the rounded outputs of both unit-conversion methods for each unit case. It should check that the two text lookups return the stored "ctext" value, or the default message when no row matches. It should check that the delay query still enqueues the same byte arrays in the same order. It should check that a mix reset leaves keys missing from `dicDef` at gain zero. Finally, it should check that loading a settings file with the wrong type still leaves the port and language values uncopied, as the existing comment says.